MinigameID is a window ID type in the minigames namespace, yet it reaches out to the service locator itself to resolve its controller through MinigameService. That ties the identifier to the Core.ServiceLocator layer. The ID should only describe a minigame, and callers should keep getting the controller through the same MinigameController property as today.

Today MinigameID holds a static ServiceReference<MinigameService>, and its public MinigameController property calls GetMinigameController(this) on it, returning null when no controller is registered. The rest of the class is identification data: the environment button ID, the display name built from Localization, and the static list of IDs. That static reference is the only reason the file imports Pelsara.Framework.Core.ServiceLocator. I want the ID file free of service lookups without breaking the callers that read the property.

The simplest option would be to delete the property and make callers ask the service directly. That changes every call site. Instead I will make MinigameID partial and move the static reference and the property, keeping the name and behaviour, into a partial declaration in the other minigame file that already deals with MinigameService. The ServiceLocator using then comes out of this file, and that other file needs to import it, which is worth checking. Nothing about the lookup changes, so a test only needs to confirm that MinigameController still returns the registered controller, and still returns null when none is registered.